When a mesh or surface reaches AxisVM without a material, it should fall back to the catalog steel "S 235" under the Eurocode. Today the design code value passed for that fallback does not match AxisVM's Eurocode numbering, because our design-code enumeration is out of step with the library. The fallback therefore may not resolve to the intended Eurocode "S 235". Unassigned meshes and surfaces should reliably get Eurocode S 235.

In five places, this file calls genMat(ENationalDesignCode.ENDC_EC_EN, "S 235") when x.Value has no material. These are the mesh-to-surface paths and the mesh attribute paths, and each sets either tempsurfattr.MaterialId or newMeshAttr.MaterialId. In our ENationalDesignCode enum, ENDC_EC_EN has the value 27, while the plain Eurocode entry, EC, is 1. The enum is being brought in line with AxisVM's own numbering. In that realignment, ENDC_EC_EN, EC, ITA, ENDC_EN and ENDC_SIA_26x go away, and the Eurocode lives at 1 as ndcEuroCode. So every fallback call here has to switch to ndcEuroCode. Otherwise it no longer compiles, or it keeps sending a value AxisVM probably does not read as the Eurocode. I could keep ENDC_EC_EN as an alias, but that would preserve a number the library does not agree with. Pointing the callers at the realigned entry is cleaner.

The same renaming has to reach several other places. These are the ndc_custom constant, the spectrum switch (EC to ndcEuroCode, ITA to ENDC_NTC08), and the steel and concrete material builders, which use the Contains check and the Swiss SIA comparisons. The Contains check now matches on the ndcEuroCode name, and how genMat builds its design code string still needs a look. A test should pin down one thing: a mesh and a surface with no material both end up with an S 235 material created under the Eurocode.